Colors that are packed into a uint with ColorToInt32 and then read back with IntToColor32 come out with the wrong channels: red, green, blue and alpha are shuffled. Unpacking should reverse packing exactly, so stored or transmitted colors keep their original values.

Right now IntToColor32 treats the value as 0xAARRGGBB. It takes alpha from the top byte, then red, green and blue from the lower three. The comment says ColorToInt32 packs as 0xRRGGBBAA, with red on top and alpha in the lowest byte. So a round trip moves every channel one slot over. Packing opaque red, for example, gives 0xff0000ff, and unpacking that reads back as opaque blue. I should still open ColorToInt32 and confirm its byte order before relying on the comment. I am choosing to change the reader rather than the packer, because packed values may already be stored in that layout.

The fix keeps the same float scaling by 255. Only the shifts change: red comes from bits 24–31, green from 16–23, blue from 8–15, and alpha from the low byte. I still need to search for callers that hand IntToColor32 literals written in the old ARGB form, since those would need updating. A test should round-trip colors with distinct channel values, including alpha of 0 and of 255, through ColorToInt32 and IntToColor32. It should also check one fixed hex literal, so an error in both directions cannot cancel out and pass.